Several user-facing actions have no automated coverage in the action test class, so regressions in them only show up when a customer reports them. I want tests for four of them. The first is the Excel template fill, where query values should land in mapped cells. The second is the Word mail merge, which should produce one block of text per result row. The third is article duplication, which should propose a code derived from the base article and copy the designation. The fourth is barcode scanning, which should run the configured procedure and show its message. These are everyday workflows and need a safety net.

The action test class already has facts that build an editor or form against the test database and run it. A helper `ActionRow` fetches an action row by name, and `Save` and `Run` persist and execute it. None of the existing facts touch the Excel link, the OpenXml merge, the article duplication form or the barcode scan form. Those are the workflows I want pinned down. Each has a file or database side effect I can assert on directly, which is better than checking UI state alone.

For the Excel link I build a tiny template with ClosedXML in `Db.Folder`, a sheet "Devis" with "Client" in A1. I then load the "Fusion Excel" action into `ActionXlsLink`. Its parameters live in `PgParam.CurrentDr` under TEMPLATE, OUTPUT, SQL and OPEN, and the cell mapping lives in `PgLink.CurrentDt`. I map B1 to NOM and B2 to MONTANT and set OPEN to False so nothing launches Excel. Then I save and run. The assertions reopen the output and check the string "Alice" and the double 12.5. The numeric check matters because it confirms the value is written as a number, not as text. I still need to confirm that those parameter names match what the editor persists.

For the Word merge I create a minimal docx with the OpenXml SDK containing "Bonjour {NOM}". That placeholder sits in a single run, so I avoid the split-run problem that real Word files often have. That problem is a separate edge case and not what this test targets. The "Publipostage" action is driven through `ActionOpenXml` controls: `TxtHyperlink`, `TxtQuery`, `TxtFileName` and `Ch_DontOpen`. The query is a two-row UNION. The test asserts that both "Bonjour Alice" and "Bonjour Bob" appear in the body's inner text, which shows the template is repeated per row and not merged only once. Unlike the Excel fact I call `Run` without `Save`. I should check that `Run` reads from the editor state or that the row is otherwise populated; otherwise I need to add `Save`.

For duplication the test database probably lacks the `Duplique_Article` procedure. I create a stub with the same parameter list that inserts the new article with the given designation and sets `CONFIGURABLE_BASE` to the base. I insert 'VIS', load the form, and expect it to propose "VIS-1". Then I click `BtnValider` and verify the new row exists with the designation carried over. The form has to be shown for `PerformClick` to fire, so I show it and close it afterwards.

For the barcode scan I create a SCAN_TEST table and a `Flash_Test` procedure that both records the code and returns a message. That lets me assert the side effect and the label text separately. `FlashCB` relies on `GlobalFunctions.Pols`, so I initialise it if it is missing. The key handler is private, so I invoke `Txt_CB_KeyUp` through reflection with Enter. I keep `ControlFunction` empty and `RefreshAllData` set to "false" to isolate the procedure call.

These tests need ClosedXML, DocumentFormat.OpenXml and System.Reflection imports. The test project must reference the first two; that still needs a look. Everything writes under `Db.Folder`, so runs stay isolated.